After a document is linked to an authorisation assignment, the evidence lists do not always show the new link until the page is reloaded. The locally built copy of the posted link should match those lists' filters straight away, so users see their upload at once.

After posting the GenericLink to the API, the code builds a separate local GenericLink, up_gl. It fills in Object_Id from currentAuthAssign.AuthorisationAssignId, plus the configuration table and key ids, the Link_Id and the date, tag and display name. Authorisation_Assign_Id is left at its default. The evidence lists probably match items on the assignment id rather than Object_Id. If so, the new local copy is filtered out and only appears once data is reloaded from the server.

The smallest fix is to set Authorisation_Assign_Id on up_gl to the same converted value as Object_Id. I will also update the comment to say the copy carries the assignment id that the lists match on. I prefer this to changing the lists' filters, which would touch other code and could change which items they show elsewhere. System.Convert.ToInt32 already runs on this value, so it adds no new failure case. A test should check that the local link has Authorisation_Assign_Id equal to the current assignment id and that it shows up in the evidence list without a reload.